On the blog's log page, whether an entry shows its trackback count link is wrongly decided by the entry's comment permission. An entry that allows comments but not trackbacks still shows a trackback count link, and the reverse case can hide it. The trackback count should follow the trackback permission. While fixing this, the surrounding page-building code should be tidied: noisy casts, throwaway temporaries, and a hard-coded draft-flag value make the code harder to read and let mistakes like this one slip through. Page output must not change in any other way.

In the routine that fills a log entry's template, the `{LOGTRACKBACK}` placeholder is replaced with a hyperlink to the entry's `#trackback` anchor and the count from `messInfo.Track_back_count`. The check guarding this compares `messInfo.Track_back_flag` with `Constant.COMMENT_PERMISSION_FLAG`. That is a copy-paste slip from the comment-count block just above. `Constant.TRACK_BACK_PERMISSION_FLAG` is the correct constant. If the two constants hold the same value, the bug stays hidden today, but it is still wrong and will break silently if either value changes. So I compare against the trackback constant.

Nearby there is a similar spot. When an entry is opened through `DoLoadListByFormat`, the draft check copies `mInfo.Draft_flag` into a local and compares it with the literal `"1"`. Elsewhere the file already uses `Constant.NO_DRAFT_FLAG` for the opposite case, so I compare directly against `Constant.DRAFT_FLAG`. Before relying on it, I need to confirm that `Constant.DRAFT_FLAG` exists and equals `"1"`, so the redirect to Home.aspx behaves exactly as it does now.

The rest is cleanup that should not change behaviour. Every controller call except the paged one passes `(long) 0` as the offset argument: `DoLoadListForMenu`, `DoLoadByYearMonth`, `DoLoadList`, `DoLoadMessageList`, `DoLoadCommentList`, `DoLoadTrackBackList`, and `DoLoadListByFormat`. An int literal converts implicitly to a long parameter, so a plain `0` is enough. The one exception to watch is overloads. If any of these controllers also has an int overload, dropping the cast would change which overload is called, so I need to check their signatures. The paged call `(long) (pageNumber * PAGESIZE)` casts only after the int multiply, so removing the cast does not change overflow behaviour.

I also inline single-use temporaries: `linkStr` for `{NELINK}`, `LoopLog` inside the message loop, and `bTitle` for `{TRACKBACKTITLE}`. In each case the value is used once right away, so the output is the same. `rd.ReadToEnd().ToString()` calling `ToString` on a string is redundant, so I drop it. I leave `excerpt` and the other temporaries alone, because they probably feed later truncation or escaping logic that I am not changing here.

I keep the fix narrow on purpose. I could merge the comment and trackback blocks into one helper, but the two use different format strings and anchors. The real defect is a single wrong constant, so a one-token correction is easier to review than a restructure.

For tests, I want an entry where comments are allowed and trackbacks are not, and check that `{LOGTRACKBACK}` does not render the count link. The reverse case should render the link with the correct count. A draft entry requested by format should still redirect to Home.aspx, and a published one should not. For regression, the menu, archive, recent-entries, comment, and trackback sections should produce identical HTML before and after.